Timestamps in the record list are ambiguous. An entry logged at 14:05:09 shows up as "02:05:09", with no AM/PM marker, so an afternoon entry looks the same as a morning one. The log should use 24-hour time. Separately, picking a file through the open dialog should yield just the file name. This should also work on platforms whose directory separator is not a backslash.

In LBInput_SelectedIndexChanged the entry added to LBRec is built with Now.ToString("hh:mm:ss"). "hh" is the 12-hour hour and the format has no "tt", so 14:05:09 is stored as "02:05:09". Once recorded, there is no way to tell morning from afternoon. The fix is to switch to "HH", which gives "14:05:09". I could append " tt" instead, but that makes entries longer and culture-dependent, and a 24-hour stamp sorts and reads better. The sibling Form1 partial class has the same handler with the same "hh" format, so it needs the same change to keep both forms consistent. Its AppPath should also be checked, since CodeBase is a URI and not a plain path. Existing saved records still carry ambiguous stamps and can't be corrected. A test should select an item at a fixed afternoon time and check the "14:05:09 " prefix.

In MenuItem4_Click the file name is cut at LastIndexOf("\"), which assumes Windows paths. I'll use Path.DirectorySeparatorChar so "/data/a.txt" gives "a.txt". If there is no separator, Pos is -1 and Substring(0) returns the whole name, which is fine. Path.GetFileName would be an alternative, but I'm keeping the existing Pos/Substring shape.